The Controls window opens from the settings with no component behind it, so its mobile toggles (tap to attack, quick heal and the avatar panel) do nothing. The window should carry its real controller, so that tapping these toggles changes the game options and closing the window saves them on the server.

In the ChildWindows map, every child window identifier is tied to the type its window gets. WindowIdentifiers.Controls maps to null, beside AuthorizationMenuGuestWarning and AuthorizationMenuRegisterationMenu. The settings scene builder asks for controls.GetComponent<Window_MainMenu_Controls>() to reach TogglesTransform, MobileControlsMenuTransform and the three toggles. That lookup has nothing to find unless the window is created with that type. Only a KeyboardBindingController is added to it by hand. Putting Window_MainMenu_Controls in the map follows how the general settings, the HTML screen and the vault windows are already set up, so I prefer it to adding the component ad hoc in the builder. I should probably still check whether anything else treats a null entry as a special case.

Next, the settings test taps each toggle and then the close button. After that it should assert that TapToAttack, QuickHeal and AvatarPanel are true both in the local UserData.GameOptions and in the server user's Data. The log-ins in these tests now give the account the shipped Heroes party, because the main menu's heroes button reads its best hero.